The book search in the Silverlight page does not work. The search thread has no query to run against the Amazon provider, and the code still uses the old provider namespaces. Some advanced options are also wrong. Choosing a third sort order overwrites the second sort flag. The item condition is saved as a string of digit flags, which neither the search nor the saved-options loader understands. Closing the sign-in or item pop-up does nothing. I want simple and advanced searches to return books, with results shown on the UI thread. Sort orders, condition and the pop-ups should behave as the user set them.

Today this code-behind imports the old LINQAmazon and LINQToAmazon namespaces. Nothing in it turns the collected DTSearchCriteria into a query. SearcherFnc probably starts a thread expecting a method that runs the search, so a search never produces results. The criteria collection also has two faults. When it reads txtSortThird it writes isSecondConditionSelected instead of isThirdConditionSelected, so the third sort is never flagged and the second can be silently cleared or set by the third box. The condition is built as three "0"/"1" characters for Used, Collectible and Refurbished. The existing comment admits that loadOptions compares against words, so saved options never restore the checkboxes. CloseItemInformation, which runs when the pop-up's closing animation ends, is empty.

I'll switch to the LinqAmazonProvider namespace and write the thread method. It snapshots SearchCriteria into a local first, then builds an AmazonProvider with the stored key. It maps the page language to the provider's result language, using "espaniol" for Spanish and "english" otherwise. That needs a languages enum on TextLanguage, with english as 1 and spanish as 2. A simple search filters only on Keywords == mainKeywords. An advanced search puts every field into one Where, with a price range of ListPrice.Amount between minPrice and maxPrice. I'm relying on AmazonSearch dropping any parameter whose value is empty or 0. That way blank text, no category, or a zero price filters nothing, and I don't need conditional Where clauses. I turn the category into a string outside the lambda, probably because the expression translator handles a plain captured value more reliably than a method call inside the tree.

Sorting goes through a small static helper that maps DTSearchCriteria's codes. LST_PRICE_ASC and LST_PRICE_DSC become ListPrice ascending and descending, PUB_DATE becomes PublicationDate, and anything else sorts by Title. An unselected slot returns the query untouched. I call it three times because each OrderBy on this provider adds the next sort order for the service. Sorting in memory after ToList would ignore the service's ordering and only sort whatever page came back, so I'd rather not. The results are materialised on the search thread and passed to SearchCompleted through _mainDispatcher.BeginInvoke.

That dispatcher has to be valid. The page constructor currently reads MainDispatcher.Current, but App stores its dispatcher only after the page constructor returns. The value read there is probably not yet set. I'll capture this.Dispatcher instead, which is the same UI dispatcher. Separately, MainDispatcher refers to App's property as UiDispatcher while App exposes UIDispatcher. That needs the name corrected and the namespace imports fixed so it compiles.

For condition I'll store one word: the first checked box in the order Used, Collectible, Refurbished, or COND_NEW when none is checked. That is what the service's Condition takes and what loadOptions compares. The cost is that checking several boxes keeps only the first. Keeping the flags and teaching loadOptions to read them would still leave the search without a single condition value. CloseItemInformation just calls Close(). Another file drops an unused Common.Interfaces import.

Tests should cover four things. Setting the third sort box must set isThirdConditionSelected and leave isSecondConditionSelected alone. Each checkbox combination must map to the expected condition word, and that word must round-trip through loadOptions. SortBy must map each code, with unselected slots adding no ordering. A simple search should carry only the main keywords. I'd also check that the results callback arrives on the UI thread and that an empty advanced form still returns results.